Clearing all series from a chart sometimes leaves series behind instead of removing every one. Hiding an axis with a title also misbehaves, because the title is cleared only after the axis is gone. Both operations should fully and reliably complete.

The series-clearing method iterates `SeriesCollection` with a `foreach` and deletes each series as it goes. The collection is live, so each deletion shifts the remaining items, and the enumerator probably skips every other series. Collecting the items into a list first would add allocation and COM references to release. I prefer to keep deleting `col.Item(1)` while `col.Count > 0`, which drains the collection no matter how it reindexes. A test should build a chart with several series, clear it, and confirm the count is zero, including the case where it starts empty.

The axis hide method sets `_chart.HasAxis[_axis.Type, _axis.AxisGroup]` to false and only then sets `HasTitle = false`. The title setter then probably acts on an axis the chart no longer shows, so it may fail or do nothing. I swap the order so the title is cleared first, and I fix the comment to match. The same reordering is needed in `Hide` on the other `Chart` class. A test should hide a titled primary axis and a titled secondary axis and check that no error occurs.